In the `Instant` teleport helper, the static field holding the player being teleported is named `_p`. That name says nothing, and it sits next to fields like `_at` and `_until`, so anyone reading `Go`, `Hold` or `Tick` has to work out what it refers to. I want the field renamed so it plainly says it holds the player. Teleport behaviour must not change: holding the player in place, the 30-second wait and the final placement on the ground.

`Instant` keeps a few statics: the player being moved, the target `_at` and the deadline `_until`. `Go` sets them and calls `Hold`. `Hold` pins the transform and rigidbody to `_at`, zeroes the velocity and sets `MaxAir` so no fall damage applies. `Tick` clears the player when they are gone, dead or no longer `Player.m_localPlayer`. It keeps holding until `ZNetScene.instance.IsAreaReady(_at)` or the 30-second deadline. If the area is ready, it lifts `_at.y` to the solid height, or to the water level if that is higher, plus 0.5. The player field is only called `_p`. It is used in all three methods, and `Go`'s parameter is also `p`, so the two are easy to mix up.

I'm renaming the field to `_player` and leaving `Go`'s parameter as `p`. That way the assignment reads as storing the argument into state. I also leave `_at` and `_until` alone, because they are already clear enough and renaming them too would widen the change without much gain. The field is private to this static class, so nothing outside it can reference it. Every use sits in `Go`, `Hold` and `Tick`, and I'll check that none is missed, including the several places that null it out in `Tick`.

This is a pure rename, so I don't expect any change in behaviour. A test, or a manual teleport, should confirm the same things as before. The player is held at the target while the area loads. They land 0.5 above the ground or the water. They are released with the warning after 30 s if the area never loads. A teleport that is already running is left alone.